If the site info service finishes loading while the site info refresh target is being constructed, the target can miss that load. It then never notices that site info is available and never wakes the refresh host for it. A load at any moment must be picked up.

Right now the constructor copies `_siteInfoService.IsLoaded` into `_siteInfoLoaded` and only afterwards attaches `SiteInfoService_Loaded` to `Loaded`. The comment above those lines claims a load in between is still caught, but it is the other way round. If loading completes after the read but before the handler is attached, the flag stays false and no event ever reaches us. So the target waits on a load that has already happened.

I'll attach the handler first and check `IsLoaded` after that. The check must only ever set the flag to true, never assign the raw value. If the handler has already fired and set the flag, a plain assignment could overwrite it with a stale false. With the conditional, a load either lands before the check, which sees it, or after the subscription, where the handler raises the flag and wakes the host. The case where both happen is harmless, because setting the flag twice changes nothing. I'll rewrite the comment so it matches this order.

A test should use a fake service whose load completes while the handler is being attached, so that `IsLoaded` still reads false at the old read point. It should then check that the flag ends up set and that `ProcessAsync` acts on it.